The MainWindow partial class files in the Solridex.InScribe.Windows.Main namespace have gathered a long tail of using directives for namespaces they no longer reference. Examples are the Google Analytics diagnostics, the HIM provider and environment client, Xceed's WPF toolkit, knowledge-base serializers, and a list of window namespaces. This clutter hides the window's real dependencies, causes needless coupling to third-party assemblies, and makes name clashes more likely. The goal is to trim each MainWindow file down to the imports it actually uses, with no change in behaviour and a clean build.

The MainWindow partial class is spread over several files. In this one, the file-scoped usings sit inside the namespace block. They pull in around thirty namespaces that nothing in the class appears to need. Among them are Quavotor.InScribe.HIMProvider, Nuance.Him.Environment.Client, Solridex.Diagnostics.GoogleAnalytics, the Cache, CacheV2, Configuration, Kb, Login and QA subsystems, the WpfPatterns Commanding, Mvvm and Validation namespaces, Xceed.Wpf.Toolkit, and many Windows.* dialog namespaces. The sibling partial files have the same buildup. This most likely happened because features were moved elsewhere and the imports stayed behind.

I'm treating this as pure hygiene. I'll drop any using whose namespace contributes no type the file refers to. I'll keep the ones the class visibly depends on: the sink interfaces MainWindow implements (AudioPlayer, ConnectionSettings, Editor, FootPedal, HotKeys, Job, Jump, Operation, Session, Settings, Transfer), plus ShadowSync, DataFlow, IFX.KB contracts and the System namespaces. I could suppress the IDE warnings or add a global-usings file instead. I prefer deleting the dead imports, because it keeps each file honest about its own dependencies.

The risky part is ambiguity. Removing a namespace can change how a simple name resolves. Adding one can bring in a second type with the same name.
- Xceed.Wpf.Toolkit defines a MessageBox. Another partial already aliases MessageBox to System.Windows.MessageBox, so removing Xceed there is harmless. I still need to check each file.
- After cleanup, one sibling file refers to `Job.Job` and can say just `Job`, because nothing else named Job competes with the type. I need to confirm that it resolves to the type and not the Solridex.InScribe.Subsystems.Job namespace.
Removing Solridex.Model.HeaderConfiguration.Documenting may change which type `Field` resolves to. An explicit alias to Solridex.Model.HeaderConfiguration.Field settles that.
- Some files turn out to depend on command types only through a namespace that is about to go. They need Solridex.WpfPatterns.Commands added. I still need to confirm that this namespace, and not the old Commanding one, holds what they use.
- Extension-method namespaces are the easy ones to miss, since no type name points at them. The extension usings that matter stay put.

Beyond the files I'm editing, I'll go through every MainWindow partial and the XAML code-behind together, because a namespace that looks unused in one file may be used in another part of the class. Project references to the Nuance, Xceed or Google Analytics assemblies may now be unused. That needs a separate look before anything is removed, since XAML or other files may still rely on them.

There's no new behaviour to test. The check is a clean compile with no new ambiguity errors, followed by a smoke run of the main window: ribbon commands, QA marking, message boxes and the header-configuration field handling. That run confirms every name still resolves to the same type it did before.